The validation that should flag a missing LotS2 when the lot handling type (LotHT) is 2 or 12 checks the wrong field, so it fires or stays silent at the wrong times. It should key off LotHT, matching the neighbouring LotHT 1/11 rule, so users get the error when it actually applies.

Right now the first rule pools message 33267/33268 when LotHT is 1 or 11 and LotH is zero. The second rule is meant to be its twin for the LotS2 field, but it tests whether LotH itself is 2 or 12. So a record with LotHT set to 2 or 12 and LotS2 empty passes without message 33269. And a record whose LotH happens to equal 2 or 12 with LotS2 zero gets the error regardless of its handling type. The comment above even says "LotH 2 or 12", which probably explains how the slip survived.

The fix is to test LotHT in the second condition and correct the comment to match. I keep the same In(...) helper and the same Err.Pool call, so the message and pooling behaviour do not change. A test should cover four cases: LotHT 2 and LotHT 12 with LotS2 zero raise 33269; LotHT 2 with a non-zero LotS2 does not; and a record with LotHT 0, LotH 2 and LotS2 zero no longer raises it.